The password-change test logs in again through the login form by hand, filling in the user name, the new password and the click itself. This copies the sign-in steps the shared test helper already has. The re-login should use the shared helper so the sign-in procedure lives in one place.

Right now the test ends by closing the password form, then grabbing MyProject.Forms.login_form, showing it, and setting TextBox1 to "admin" and TextBox2 to "yeni123". It then clicks Button1, asserts MyProject.Forms.Form1.Visible, and closes Form1. Session.LogIn() already does the same steps, except it hard-codes "admin" as the password and calls Database.Fresh() first. I can't simply call the existing LogIn() here, because the fresh database would wipe the new password the test just set. So I'm splitting it. LogIn() keeps the reset and then delegates to a new LogIn(string password) that only drives the form and returns Form1.

The test then calls Session.LogIn("yeni123") and asserts on the returned form's Visible instead of reaching into MyProject.Forms. Because of that, the `using FitnessUyeTakip.My` import is probably no longer needed in this file. That is worth confirming against the rest of the file. The test should still pin down that the changed password is accepted and the main form becomes visible.